When a match event carries a face image, the raw byte array for the iris off-face picture is always null, while the left and right eye byte arrays are filled in. Callers who want the original 24-bit BMP bytes get nothing. The event should expose those bytes, matching the image the camera sent.

When matchData.IrisOffFace is present, the event handler explicitly sets IrisOffFace24bitBmpByteArray to null and decodes the Image from a MemoryStream. The eye blocks, by contrast, fill their 8bit byte arrays from the Base64 string. So the off-face bytes are simply dropped. The fix is to fill the array from Convert.FromBase64String, the same way the eye arrays are filled. While I'm in that code, I'm also removing the using blocks around the streams. An Image built with FromStream needs its stream for its whole life, so disposing the stream can break later use of the image.

The test for the match event already checks that LeftEye, RightEye and FarOffFace are not null. It should also check that IrisOffFace24bitBmpByteArray equals the bytes of the face.bmp file in the camera folder, byte for byte. That confirms the array holds the decoded payload unchanged and not something re-encoded from the Image.